The smart-card wrapper checks every WinSCard return code against a bare literal 0. This hides the meaning of the check and makes it easy to miss or get wrong when more calls are added. The success test should read as a named Windows "no error" status, and it should be written the same way at every call site: establishing the context, listing readers, connecting, disconnecting and transmitting.

Each P/Invoke wrapper here calls into WinSCard (SCardDisconnect and the context, reader-list, connect and transmit calls) and throws CExceptionHandler when the returned int is not 0. The behaviour is correct, since SCARD_S_SUCCESS is zero. The literal just doesn't say that. One of the sites names its variable result instead of liReturn, which shows how these checks drift as they are copied around. I want all five comparisons to use a NO_ERROR constant so the intent is obvious and consistent.

Since no other file changes, NO_ERROR has to exist in this class or something it can see, with value 0. I need to confirm that and add it next to the other Win32 constants if it's missing. Any other value would turn every successful call into an exception. I'm keeping the thrown exception and the checked variable the same, so behaviour stays identical. I could introduce a helper that checks and throws, but that would restructure more code than this cleanup needs. A test would assert that NO_ERROR equals 0 and that a nonzero code still reaches CExceptionHandler.